When a member card is recharged, no recharge slip is printed, even when recharge slips are turned on in the print settings. Cashiers and customers need a paper record of each recharge: order number, card, amount paid, and the new balance, ride count, points and expiry date. It should print as many copies as the settings say. A print failure must only show a message and must never undo a recharge that has already completed.

Today, once payment succeeds, the recharge view model builds a result from the card and cardOrderResult, sets Result, and then closes the window if the quick flow is in use. Nothing is printed at any point. The open-card and card-change flows are getting the same treatment. For all of them I'm putting one shared helper on MemberModule. It reads the print set model for a PrintBillType, returns early if printing is off or the count is zero, builds the slip once, prints it the configured number of times, and turns any error, or a false result from the last copy, into a dialog. Putting the logic in one place keeps the three flows consistent and keeps printing errors from leaking into the business flow.

The slip should show the state after the recharge, so inside the prepare callback I fetch the card again with GetCards(card.CardNo).FirstOrDefault() and do not reuse the old card object. Because this fetch runs inside prepare, there is no extra query when recharge slips are turned off. If the fetch returns nothing, the null dereference is caught by the helper's try/catch and reported as an exception, and the recharge itself still stands. The recharge printer decides whether a card is a count card from the card type name, so CardType is set from recharged.CardType.ToString(). RechargeMoney is the amount entered, and the account and workstation come from the data service. Printing happens before the quick-mode CloseWindow.

Tests should cover three things. No printer call happens when the setting is off or the count is zero. The printer is called PrintCount times when printing is on. A failed print shows the message and leaves Result set.